With the Inpos fiscal device (InposOkc), report requests such as CZ, ZD, FZ and FD come back empty even when the bridge replies with "#" and data. They read their result from Veri, which is never filled. The reply data should reach them, while receipts still get their FisNo.

Today the response parser turns a reply starting with "#" into OkcResult.Success with the text after the "#", trimmed, as FisNo. "OK" gives Success with no number, an empty reply fails, and any other text is a failure message. The report callers (CZ, ZD, FZ, FD) look in Veri, not FisNo, so they see nothing although the bridge sent the payload.

I could split the parser per request type, or change the callers to read FisNo. A smaller fix is to fill Veri with the same trimmed text on the "#" path. Receipts keep reading FisNo, reports read Veri, and the other branches stay as they are. Whether a payload can hold more than a document number, and whether trimming hurts it, probably needs a check. A test should confirm that a "#0042" reply gives FisNo "0042" and Veri "0042", and that "OK" still succeeds with neither set.